The table receive screen passes a bare 20 as its limit on payment methods, and other screens also hard-code limits such as item counts, quantities, note length and the default fee. These numbers can drift from the hint text and from one another. Each limit should be defined once, so the screens stay consistent.

In the table receive view model, the recompute path calls Payments.Check with a literal 20 as the step limit on payment methods. A comment explains that this is the same limit named in the hint text. Nothing ties the number to that hint or to any rule in the tables domain, so changing it in one place would silently leave the other stale. The sale screen has the same problem with its own literal 5. I want this call to read the limit from the Tables domain, as Tables.MaxPayments. That is where the other table rules live, such as the launch item cap, the note length, the table number range and the default service fee. The comment also needs rewording so it names that shared value instead of a number.

The value itself should stay 20, so behaviour does not change. I still need to check where the hint string is built. If it spells out 20 as text, it should take its number from the same place. The sale-side message "Limite de 200 itens por venda." keeps its literal text even though its comparison now uses Money.SaleMaxItems, so that is worth noting as a remaining duplication. A test should confirm that Tables.MaxPayments is 20. It should also check that the check on the receive screen rejects one more payment than that limit.